Indexing an array with an Integer beyond 32 bits wraps instead of failing. With 4294967297, a[i] reads or overwrites a[1] rather than raising IndexOutOfRangeException. Out-of-range indices must always fail, and the error message should report the index the user wrote.

In this VM method's array path, arguments[0].AsInt is a 64-bit Int that I narrow with a plain (int) cast before arr.TryGetValue. Anything past the int range wraps, so 4294967297 becomes 1. TryGetValue then succeeds, and the setter branch quietly overwrites an element. The error text also prints the wrapped value, not the real one. My fix is to map any index outside 0..int.MaxValue to -1 before the lookup. A negative index still fails as it did, and a huge one fails the same way. Clamping to int.MaxValue would also work, but -1 reads more plainly as "never valid". The message will interpolate the original AsInt.

The interpreter loop has three more sites that use the same (int) cast: get, set and the compound path. They need the identical guard and message, or the behaviour will depend on which route the call takes. A test should pass 4294967297 both directly and through a Sub parameter. It should check that the read and both writes raise IndexOutOfRangeException and that a[1] is still 20 afterwards.